Several scenario tests reach the village screens by showing the resource bar directly on top of whatever data file they load. The real build never gets there that way: the player enters the game from the main menu into a loaded world. So these tests pass along a path no player takes and could miss breakage in the real entry flow. The building, villager and healing scenarios should start the way the game does, entering from the main menu into the world. The legacy test, which deliberately opens a screen the build never opens that way, should say why.

Today the `Run` helper copies a job's `data.json` into a temp file, optionally edits it, and hands that path straight to `Play.Steps` along with the job's Config and CN language folders. The scripts then begin with `show ResourceBar\nwait 1\n`. `OpenBlock` does this before clicking Building and Block4. The villagers test and the heal test do the same before their own clicks. So every one of these scenarios summons the resource bar by fiat instead of arriving at it.

That is the gap. A player sees the resource bar only after going through the main menu into a running world. Showing it directly skips the menu, the world load and whatever state that sets up. A test that passes here says little about whether the real path works. I want these scenarios to take that path.

The save data has to be something the main menu can enter, so the temp file should be wrapped before it goes to `Play.Steps`. I plan to pass `InWorld(data)` instead of the bare path. The opening of each script then becomes a shared `EnterGame` prefix, and its own steps follow. `OpenBlock` becomes `EnterGame` plus the Building and Block4 clicks. The villagers and heal scripts drop their `show ResourceBar\nwait 1\n` and start with `EnterGame` instead. `InWorld` and `EnterGame` need a look to confirm they exist with the right meaning. `EnterGame` has to be a compile-time string, since `OpenBlock` is a `const`. It should end with its own wait, since the scripts now go straight into a click or a show. I prefer one shared prefix over repeating menu clicks in each test, so the way in is defined once and can't drift between scenarios. I also considered keeping `show ResourceBar` and only switching the data. That would still skip the menu, which is the whole point.

Not every `show` goes away. The heal test still uses `show Heal DoctorList=10, PatientList=21, NeedPay=true`, because nothing in the build opens the healing screen. Its existing comment already says so. Only its way into the world changes. The legacy test keeps `show Legacy Inherit=true` as it is. The build only opens the legacy screen to view it, through the resource bar's Legacy with Inherit=false. The hand-over at a leader's death is the flow under test, so it is shown the way its opener would show it. I'll add a comment there so the direct `show` doesn't look like an oversight next to the tests that now enter properly. `Run` wraps the data for every test, so the legacy job goes through `InWorld` too. That probably needs checking against its data.

Other risks come from timing and the world itself. If entering the game takes longer than the waits in the prefix, the first click (Building, VillagerDetail) may not find its target. A loaded world may also differ from the bare data, for example in villager order or resources. So the asserted rows in the villagers test, and values like `MoneyCount text="1000"` in the heal test, need checking against what the world now shows.

The tests should keep asserting what they already pin down, now through the real entry: the villager list sorts by age, opens the character menu and expels through the dialog. The building screen opens from block 4. The healing screen shows the doctor's herb count and the patient's money. If any of these values shift after entering properly, that is a real difference the old direct path was hiding, and I should look into it before adjusting any expectation.